When the payroll report is printed in the "ToutUnite" selection mode, it does not stay within the chosen organisational unit. The rubric totals take in elements from every unit for the month. The employee count printed in each unit's header is the same figure for every unit, and it does not reflect that unit's staff. The report should show only the selected unit's rubrics, and each header should show the real headcount of that unit.

In the EnumEtatObjectSelection.ToutUnite branch, the query joins Rubriques, HistoriqueEmployes and HistoriqueElements. It sums Valeur grouped by rubric and UniteId. The only filter is AnneMois on both history tables, so every unit's elements for the month come back, even when a specific UniteId was selected. I plan to add a condition on HistoriqueElements.UniteId equal to UniteId in that WHERE clause, keeping the existing grouping and ordering. UniteId is concatenated the way the surrounding code already builds the query. Because it is probably an integer, it goes in without quotes and without SqlText. That needs checking against its declared type.

The second problem is in the per-group handler. It reads currentUnite from Fields["UniteId"] and then runs strQuery1 unchanged through GlobalDml.GetObjectValue. As a result, nbrPers, and so EffectifLbl, is the same total for every unit. I plan to append an AND condition on HistoriqueEmployes.UniteId equal to currentUnite. This assumes strQuery1 already ends with a WHERE clause and a trailing space. I need to confirm that where strQuery1 is built, because if it does not, the appended AND gives malformed SQL. Filtering in SQL per group is simpler than loading all employees and counting in memory.

A test should print a month with employees in two units and check two things: only the selected unit's rubric sums appear, and each unit header's count matches that unit's employees.